Search dialogs opened modally are never disposed after they close, so each lookup leaves a form and its resources alive until the garbage collector finalizes it. Repeated searches should release their dialogs promptly once a result is obtained, keeping memory and handle use steady.

Each of these search helpers builds a vPesquisa form, calls ShowDialog, resets PesqTemplate.SQLWhere on some paths, and returns vPesquisa.PesquisaRetorno. A form shown with ShowDialog is not disposed when it closes. Because of that, every lookup leaves a window and its controls undisposed until finalization. In a screen used heavily, that probably shows up as growing handle counts. The fix is to call Dispose on vPesquisa after the dialog closes and after SQLWhere is restored, so the template still gets its where clause back first.

The helper still reads PesquisaRetorno after Dispose. That is fine only if it is a plain stored value and does not read a control. I still need to check that. A using block would be cleaner, but these methods restore SQLWhere after the dialog, and I want the same order in all four places. The search control does the same with its ucForm. A test should open and close the lookup many times, then check that the result still comes back and that the form is disposed.